Many scene tests check that clicking something leaves the player in the same room, but they read the current scene straight after the click. A scene change goes through a fade, so a click that wrongly starts a transition has not yet changed the scene when the check runs, and the test passes anyway. Those "stays in the room" checks across the mansion, outbuilding, upper-floor, interface and core tests should give any wrongly started fade time to finish before comparing scenes. That way a stray transition fails the test rather than slipping through.

Right now the tests assert things like Scene == "Recibidor" or Assert.Equal("Aseo", Scene) right after Click, often folded into one Assert.True with other conditions. A door that has just been unlocked, or a pickup that has just been taken, should keep the player where they are, and a second click should carry them through. But a scene load here runs through a fade. If a click wrongly asks for a transition, Scene still reports the old room for a while. So these checks pass whether or not a transition was started. The Biblioteca panel test already works around this with Host.RunSeconds(1) before its check, and a few item-pickup tests also run a second. Most checks have no wait at all, and it is not clear that one second outlasts a whole fade anyway.

I want one helper on the Play base class that both waits and asserts. Sprinkling RunSeconds calls across the test files would repeat the same mistake: each call site picks its own duration and can get it wrong. The helper runs the host for four seconds, which I take to be past a whole fade, and then compares Scene. Its doc comment will say why the wait exists. For the combined Assert.True checks, I split the scene part out and keep the rest (Shown, ES2 flags, Gc fields) as an immediate assertion. Those state checks should hold right after the click, and keeping them immediate means waiting cannot hide a timing problem in them.

Where the Biblioteca test already waits a second, the helper replaces that wait. Where a test calls RunSeconds(1) before checking Items, as in the Cizalla and pata pickups, I leave that call alone and only swap the scene assertion. Four extra seconds per check slows the suite. Host.RunSeconds presumably steps frames rather than wall time, so the cost should be small, though that still needs a look. The change also touches the outbuilding, upper-floor, interface and core tests, including the BotonAtras check on EntradaCasa, where the button is disabled and must not navigate.

What the tests should pin down is that a click which ought to do nothing to navigation really leaves the scene unchanged once any fade would have finished. A following ClickThrough should still reach the target scene, which proves the door works on the second click.